When the ChromeDriver updater runs, the main window freezes: it stops repainting and looks hung until the updater finishes. The window should stay disabled so no campaign can start during the driver replacement, but it should keep painting and responding visually.

Right now the code disables the form, starts ChromeDriverUpdater.exe with the "updatenow" argument, and calls process.WaitForExit() on the UI thread. That call blocks the message loop for the whole update, so the window cannot repaint and Windows may label it as not responding. Disabling the form already keeps the user from starting a campaign, so the blocking wait adds nothing except the freeze.

I'll wait in short slices with WaitForExit(100) and call Application.DoEvents between them, so paints are processed while the form stays disabled. Because the form is disabled, pumping messages should not let the user click through to start a campaign. I chose this over moving the wait to a background thread because this method then re-enables the form itself, and it keeps the flow in one place. I'll also dispose the process once it exits. If Start throws, the form still stays disabled, as the comment says. A test should check that the form remains disabled until the updater exits and is re-enabled afterward.